The shared Common libraries for configuration, security, logging, utility and Windows helpers still live under the VELTATIA.DRALEVO root namespace, even though they are meant to be shared. They should move under VELTATIA.TRS.Common. Product-specific code such as Core, Data, Framework and WCF should stay under DRALEVO. Everything must still compile, and the Schemas configuration must keep loading from XML as it does today.

This file declares Configuration in VELTATIA.DRALEVO.Common.Configuration.Base. It pulls in the eCTD, Interface, Core.Logic.Static and Utility.Helper namespaces. The schema loader opens the file with a StreamReader and asks StaticMethods for a serializer typed on the fully qualified VELTATIA.DRALEVO.Common.Configuration.Base.eCTD.Schemas with root name "Schemas". It then casts the deserialized result to that same type and returns SchemaCollection, or null when no serializer comes back. Because the type is spelled out in full inside the method, changing the namespace declaration and usings is not enough. Both fully qualified references must become VELTATIA.TRS, or they will point at a namespace that no longer exists. I could drop the qualification and rely on the using, but I'd rather keep the edit a pure prefix swap, which also rules out clashing with another Schemas type.

Core.Logic stays under DRALEVO in the dependent files I've looked at. So the TRS using for it here is probably wrong, and I need to check where StaticMethods actually ends up. Every consumer of these namespaces also needs its usings and qualified names changed: Security, Utility.Helper, Logging, Win.Base, the Win.IO.Directory alias and the Lazy IConfig property. Tests should confirm the build succeeds and that loading a known schemas XML still returns the same SchemaCollection. The XML root name does not change, so existing config files still deserialize.